When a recall reply arrives for a different activity than the one last shown, the recall data still comes from the earlier activity's table entry. That data is cached on first read and only cleared on release. The recall data should always match the activity named in the latest reply.

The CurActivityRecallTempData getter fills tempData on first access by looking up the table with activityId, and only ReleaseInfo clears it. The reply handler overwrites activityId from msg.activityId and then reads the getter. If a new reply names a different activity while the info is still alive, the getter returns the stale cached entry. One option is to drop caching and look the entry up on every read. I would rather keep the cache and invalidate it only when the id actually changes, so repeated replies for the same activity reuse the entry.

The reset has to happen before activityId is reassigned, because afterwards the old value is lost. A missing table entry leaves tempData null in either case. I also need to update the getter's comment so it describes the new invalidation rule. A test should send two replies with different activityIds and check that the second read returns the second activity's entry. It should also check that a repeated reply with the same id keeps the same cached instance.